The entry point's formatting and naming differ from the rest of the class: a terse loop variable `l`, compact brace placement, and a comment line that over-explains the "mesa" behaviour. It should match the project's house style so it reads consistently. Behaviour must not change.

Main creates a Fuerza, calls Start, then reads standard input line by line until ReadLine returns null. Each line goes into UnityEngine.Input.line. When the line equals "mesa", it fires OnCollisionEnter with a fresh Collision and sets rigidbody.sleeping to true. None of that is wrong. The issue is only presentation: the single-letter `l` says little beside Spanish names like `dado`, and the brace layout and spacing differ from the style I want here. I'm renaming the variable to `linea`, putting a space before Main's parameter list, dropping the space after `for` and `if`, and opening braces on their own lines.

I'm also cutting the "mesa" clause from the header comment, since the condition in the loop already says it. The check stays an exact, case-sensitive comparison against "mesa". Because nothing functional changes, no caller needs updating. A test should show that feeding input with and without a "mesa" line behaves the same as before.